The device enums carry several alias spellings for one value. I2CSpeed has Fast, Standard, Normal and others. The part-family ID has Undefined alongside None. Code across the solution names the same value in different ways, which makes it hard to read and search. The aliases are being removed so each value has a single canonical name. The command-line programming tool still uses the old spellings for its default I2C speed, its speed parsing and its part-family checks. It needs to build against the trimmed enums with no change in behaviour.

This command-line tool defaults I2C_Speed to I2CSpeed.Fast. When a speed is given, it maps 100000 to I2CSpeed.Standard and 400000 to I2CSpeed.Fast. Any other value, such as 200000, goes to Die with a message about valid I2C speeds. The family-validation block compares opts.Family_ID against FieldProgrammerDeviceFamilyID.Undefined in several places:
- the design-versus-family mismatch,
- the missing design and undetected device on a write,
- the missing family and undetected device on a read,
- the detected-part mismatch,
- the socket-versus-design mismatch,
- the final "Cannot determine part family" throw.

The need comes from the enum cleanup. I2CSpeed now keeps only Speed100k and Speed400k, plus Highest as a value of its own. Fast and Standard were plain aliases (Fast = Speed400k, Standard = Speed100k), so they no longer exist. Every use here has to move to the canonical member or the tool stops compiling. Mapping Fast to Speed400k and Standard to Speed100k keeps the same underlying values, so the default and the parsing behave exactly as before. The FieldProgrammerDeviceFamilyID enum probably gets the same treatment, with None as the surviving name for the unset family. Before relying on that, I still need to confirm that None has the same value Undefined had, and that it is the default a fresh options object starts with. If they differed, every "not specified" check here would quietly change meaning.

I could keep the aliases and mark them obsolete, which would let callers migrate over time. The point of the cleanup is a single spelling per value, though, and the callers are all inside this solution. Renaming at each use site is a mechanical, value-preserving edit, and the compiler finds every one I miss. The same renames run through the other callers: the I/O layer's Set_I2C_Speed and its speed read-back, the WPF combo box, and the Si538x windows. The wider cleanup also renames SPI polarity, signal-state, comm-mode and regulator-voltage members elsewhere. None of those appear in this file, but the whole solution has to build together.

For edge cases, the strict 100000/400000 check stays as it is. I should not start mapping anything to Highest here, since the tool's message promises only 100 or 400 kHz. The ordering comment about checks running before Family_ID is overwritten still holds, because only the enum names change and the control flow does not.

A test should pin down four things. A fresh options object has I2C_Speed equal to Speed400k. Parsing 100000 and 400000 yields Speed100k and Speed400k. An unsupported value such as 200000 still ends the program with the same message. With no family given and no device detected, read and write still stop with their existing "did not specify" messages.